Projectile scripts pick which character's skill use or kill stat to record by comparing PlayerStats.selectedCharacter against bare numbers like 1 and 2. Nobody can tell which number means Dante, Wyatt or Lyle, and reordering characters would quietly break the stats. These checks should name the character.

In the rocket's OnCollisionEnter, both the normal hit and the bonus hit (randomShot other than 1) call PlayerStats.WyattSkillUse only when selectedCharacter equals 1. Nothing there says that 1 is Wyatt. The multishot script has the same check. The spell projectiles (fireball, frostbolt, chain lightning, rain of fire, flamewave) compare against 2 for Lyle, and the fireball kill switch uses 0, 1 and 2 for Dante, Wyatt and Lyle. These literals are easy to misread, and they drift out of step if the character order ever changes.

I'll compare against a PlayerStats.CharacterName enum (DANTE, WYATT, LYLE), cast to int. selectedCharacter stays an int, so I'm not retyping the field or touching its readers and writers. The enum's order must match the existing numbers so behaviour stays the same. Still worth checking: the menu code that sets selectedCharacter, and any other scripts that compare it to literals. A test should confirm that Wyatt's rocket hits, on both branches, still trigger WyattSkillUse and that other characters' hits don't.